PlayManager still compares the selected play mode against StageType.SCENARIO, but the selected mode is now meant to be expressed with the game-mode enum (GameMode), whose story mode is STORY_MODE. Because of this mismatch, the story-mode-only behaviour in PlayManager is written against the wrong type. That behaviour covers loading and saving scenario blocks, initializing the next-block limits, the first-episode setup and saving clear rewards. It should run again whenever the player is in story mode, so that story progress and rewards are handled correctly.

PlayManager branches on GameParameter.Instance.selectedMode in several places. At the start of ieGameProgressing it loads scenario blocks through BlockStageManager. It decides whether to initialize nextBlockManager from the stored number limit when currentProgressData is null. It collects block targets for episode 1 with sub-ID at most 1. At game end it saves scenario blocks and the number limit. It also calls PlayerLevelData's ClearStage with the stage ID and darkstars. Each of these checks compares selectedMode against StageType.SCENARIO.

The selected mode is now supposed to be a GameMode value, and the story mode is GameMode.STORY_MODE. Comparing it to a StageType constant fails to compile, since C# has no implicit conversion between two enum types. So the story-only paths are tied to the wrong enum. I'm not going to add a conversion helper between the two enums. That would keep two ideas of "mode" alive in this class. The cleaner fix is to compare against GameMode.STORY_MODE directly in every spot where SCENARIO was meant as "the player is in story mode".

I need to catch all five occurrences in this file. If I miss one, story mode ends up loading blocks but never saving them, or saving rewards without the first-episode setup. The comments still say "시나리오", which refers to the same concept, so they can stay as they are. The episode condition (EpisodeID == 1 and EpisodeSubID <= 1) and the null check on currentProgressData stay unchanged. I'm only swapping the mode constant. Other places that still use StageType.SCENARIO with selectedMode probably need the same update, so the rest of the project needs a look. Whether selectedMode's declared type already changed is also something to confirm.

A test should set selectedMode to GameMode.STORY_MODE and check that scenario blocks are loaded at the start and saved at the end, along with the number limit. It should also check that ClearStage receives the stage ID. With a non-story mode, none of those calls should happen. A separate case should cover episode 1, sub-ID 1 in story mode, to confirm the first-episode block-target path still triggers.